In the barometric survey dialog, picking a method does nothing to the form. Choosing fixed K, P/Q or linear resistance leaves the same input boxes visible, so fields that don't apply stay on screen. The right fields should appear for whichever option was chosen last. Several other calculator and survey dialogs have the same kind of dead controls.

In dlgSurveyBaro the handlers optFixK_CheckedChanged, OptPQ_CheckedChanged and optLinearR_CheckedChanged already contain the Select Case True logic that toggles lblFixed, txtFixed, the linear resistance box and the length box. Their declarations have no Handles clause, though, and nothing appears to wire them to the controls, so they never run. The simplest fix is to declare each one as handling its own control's CheckedChanged. I'll use Handles rather than AddHandler in the constructor because the methods already carry event-handler names and signatures, and this keeps the wiring next to the code. optFixedR_CheckedChanged probably needs the same treatment, and I still need to check that. One doc comment covers an edge case: optFixK and OptPQ sit in different group boxes, so each handler has to restore what the other one hides. The same missing wiring affects dlgSurveyDiff (Cancel button, Load) and frm_AreaCalculator (units, width, height and subtraction boxes), so those get fixed too.

A test should show the dialog and then flip optFixK, OptPQ, optFixedR and optLinearR in turn. After each change it should assert the visibility of txtFixed, txtResistanceLinear and txtLength.